Round trips of arcs between our geometry and AutoCAD are wrong in several places. An arc that does not lie in the world XY plane is flattened into XY, so its start and end points move. An arc edge in a hatch loop comes back with the wrong start and end points. A clockwise arc edge read from a hatch comes back on the opposite side of its circle. A block that nests another block also needs checking: the inner reference should end up inside the outer definition, with the model space left untouched. All of these should survive conversion intact and be covered by tests.

Today the writer that turns an ArcCurve into an AutoCAD entity calls the Arc constructor that takes no normal and passes the source arc's StartAngle and EndAngle unchanged. The comment in that code says it outright: the arc is placed in world XY whatever plane it came from. An arc on a tilted plane therefore lands somewhere else. Its angles are also measured from its own plane's X axis, not from the X axis AutoCAD derives for a normal, so passing them straight through is wrong even once the normal is kept.

My fix keeps the plane normal. I measure the start angle as the angle from AutoCAD's own X axis for that normal (the world X axis carried through PlaneToWorld) to the vector from the centre to the arc's start point. The end angle is that start angle plus the original sweep. I prefer this to converting the plane's X axis into angles by hand, because it leans on the one frame AutoCAD will itself use to lay out the arc. The test I'm adding uses an arc centred at (1,2,3) on a plane whose X axis is world Z and whose Y axis is world Y, so the normal lies along the X axis. It checks that the converted arc's StartPoint and EndPoint match the source points to nine decimals.

Hatch loops need the same care in two directions. When writing, each loop curve is converted to an entity and an arc is rebuilt as a CircularArc2d. That rebuild takes the CAD arc's absolute start and end angles, but the reference vector already points at the start point, and the last argument is true. So the angles end up measured from the wrong axis. The arc should instead be built from the sweep, starting at the reference vector. The temporary entity from TransToCadObj is never disposed, so I'll wrap it in a using. The test sets a loop of one arc with StartAngle 0.5 and angle 1. It then checks that the edge's start X is cos 0.5 and its end Y is sin 1.5.

When reading a hatch back, a CircularArc2d edge becomes an Arc built from its StartAngle and EndAngle, and that ignores IsClockWise. An AutoCAD Arc always turns counter-clockwise, so for a clockwise edge I take the angle of the end point as the start and the angle of the start point as the end, each measured from the centre. The test appends a third loop: a clockwise arc from 0 through π/2 about (20,0). It expects three loop curves, and expects the third one's midpoint to fall below the centre at −√0.5 in Y, not above it.

While in this area I'm also changing the polyline writer. Spans that were neither arcs nor linear added no vertex, which left a gap at the index. Those spans will now be written as straight segments. The block reader takes a document lock and never releases it, so I'll scope that lock with using. Other test files get a check that setting a hatch's loops from its own curves keeps nine curves and two breps.

For nesting, I'll build an outer NSCadBlockRef that holds the existing block and convert it. I need to confirm how nested references are placed today, because they probably end up in model space and not in the outer definition. The test pins this down in two ways. The model space entity count must stay the same as before the call. The outer definition must hold exactly one BlockReference, and it must point at the same BlockTableRecord as the earlier reference, so the inner definition is reused, not duplicated.